In the AudioRecord chunk-reading code, the local named `delta` holds the microphone's absolute write position, not a difference, and `cnt_ambient` is an unclear name for the tail length. That makes the buffer-wrap handling hard to follow and easy to get wrong. Rename them to describe what they hold. Behavior must stay exactly the same.

Right now the method stores `Microphone.GetPosition(null)` in a variable called `delta`. It then computes `deltaSamples` as that value minus `start` (which is `lastPos`) and later assigns it back to `lastPos`. So `delta` is really the current microphone position, and the name suggests a sample count. It is confusing in the wrap branch: one `Array.Copy` uses it as a count of samples from the buffer start, and the comment says "remaining delta" when it means the current position. `cnt_ambient`, the number of samples from `start` to `MAX_SAMPLES_LIMIT`, is also an unclear name. I'm renaming `delta` to `micPos` and `cnt_ambient` to `tailLength`, and rewording the comment so the two copies plainly read as "tail of the ring buffer, then the first micPos samples".

This is a rename only. The `deltaSamples <= 1` check, both copies, and the update of `lastPos` and `lastTime` keep their logic and ordering. Every use of `delta` in the method needs renaming, including the final `lastPos` assignment, or it won't compile. A test probably already checks wrapped and unwrapped reads. It only needs to confirm the sample output is unchanged, especially when the position wraps to a small micPos.